The MiBuzon screen's code-behind refers to the shared string resources through a bare `Resources.Strings`. With the new e-mail popups being added to the application, that reference probably no longer resolves reliably to the application's own resources. I want the "save configuration" wait-window caption and its success and error messages to keep coming from the application's string table, with no change in behaviour.

Today the save routine in MiBuzonView opens the wait window with code 150, using `Resources.Strings.ventana_espera_guardar_configuracion` as its caption. Any nonzero `iRes` then shows `error_guardando_datos_configuracion`, and zero shows `configuracion_guardada_correctamente`, both titled with `alroza`. The name `Resources` is resolved relative to wherever this partial class sits. I expect the work that accompanies the popup view models to make that lookup ambiguous or point it at the wrong thing, though I still need to confirm exactly which symbol causes it. The least invasive fix is to qualify each reference from the `Aplicacion` root. I prefer that to adding an import alias or renaming whatever else is called `Resources`, because it pins the meaning at the call site and touches nothing shared.

Behaviour must stay identical: the same wait-window code, the same long positional argument list, the same `iRes <> 0` test, and the Catch block that logs and rethrows. The sibling MiBuzon view gets the same qualification in its mail, conditions and pickup-request calls. Lines that use a bare `Strings.` still need a look to see whether they resolve correctly. A check should confirm that the project builds and that both message boxes show the same texts as before.